In `TeleportToThis`, the local variable `dirAtDestination` has a misleading name. It holds the player's position relative to the source teleporter, not a direction at the destination. The name should say what the value actually is, so the mirrored-placement math can be read and maintained without confusion. Behaviour must not change.

Right now `TeleportToThis` runs `sourceTeleport.transform.InverseTransformPoint` on the player's position. The result is a point in the source teleporter's local space, which is really an offset from the source. It then negates x and z and runs that through this teleporter's `TransformPoint` to place the player. Calling it `dirAtDestination` suggests both a direction and the destination frame, and neither is true. It also reads too much like the neighbouring `orientationAtDestination`, which really is a direction from `InverseTransformDirection`.

I'm renaming it to `offsetFromSource` and updating both uses. Arithmetic, the door reset, and the call to `TeleportPlayer` with the 180° yaw stay exactly as they are. This is part of a wider sweep of vague names across scripts like `MapWiggle` and `WreckingBallFollower`, so I'm not restructuring the placement logic here. Since it's a pure rename, no new test is needed. An existing check that the player lands mirrored in x/z with the same y should still pass.